On the handheld, the error log is not written where it should be: psSetErrorLog names it after the assembly's CodeBase, which probably does not give a usable file path. Errors are then lost exactly when they are needed. The log should sit next to the executable, using the same base path as the config file. The FindWindow declaration used by psAppExit to restore the task bar should also accept an ordinary window-name string.

Right now psSetErrorLog formats its path from Assembly.GetExecutingAssembly.GetName.CodeBase with ".log" appended. CodeBase is probably a URI-style value rather than a plain file-system path. If so, the StreamWriter cannot open it, and the error logger fails instead of recording the stack trace. mdlMain builds g_strConfigFile and the path read in main the same way, so both need the same fix. I am switching all of them to Assembly.Location. Location should give the real on-disk path, and using it everywhere keeps the log and the config side by side. This is better than stripping a "file://" prefix from CodeBase by hand, which would be fragile. I will also update the comment so it says Location. The logger still writes only the stack trace, not the exception message, and that does not change.

FindWindow currently marshals both parameters as ByRef VBByRefStr. Callers probably pass a literal or Nothing for the window name, and a by-ref string buffer is awkward for that. So I make windowName a plain ByVal String and leave className as it is.

A test should force an exception path and check that a .log file appears next to the executable. It should also check that psAppExit still finds the task bar and restores it.